The data-access connection class is being renamed from PelvivioConnection to AvaConnection. The business-layer classes, including the print-queue parameter BLL in the Arquivo area, still declare PelvivioConnection in their constructors and static Select, Insert, Delete, Update and ExportarRegistros methods. Callers that already hold an AvaConnection cannot use these entry points. Every public and private signature that takes a connection should accept AvaConnection instead. Behaviour must stay exactly as it is today, so that the rename works across the whole solution and nothing keeps pointing at the old name.

Today FilaImpressao_Parametro takes a PelvivioConnection in its constructor and hands it to the base class. It builds a fresh DAL.Arquivo.FilaImpressao_Parametro through the private static DALFactory, which also takes a PelvivioConnection. The static Select, Insert, Delete, Update and four ExportarRegistros overloads all take that connection first. The instance Insert, Delete and Update forward this.Conexao to the static versions. Delete formats the numeric id into an "id = {0}" filter, so it targets a single row. The ExportarRegistros overloads fill in the missing pieces: an empty filter in one, and false for pRemoverTriggersFk in another.

The need comes from renaming the connection type to AvaConnection. Once that class carries the new name, every BLL signature that still says PelvivioConnection either fails to compile or forces callers to keep the old name alive. The same pattern repeats in FilaImpressao_Documento, OrgaoExpedidorIdentidade and PadraoEdi. PadraoEdi keeps its own conexao field and Conexao property rather than inheriting one, so the rename has to reach those as well.

I am replacing the parameter type in place. I could add parallel overloads that accept both types, but that would double the overload list in every BLL. It would also make the ExportarRegistros family harder to read, where one overload takes (string, bool) and another takes (string, string). A namespace alias mapping the old name onto the new class would also compile, but it hides the rename and leaves the stale name spread through the code. A plain type swap keeps each method body untouched. DALFactory still constructs the DAL with the same connection object, and each static method still delegates in the same way.

For edge cases, the overload sets keep exactly the same shapes apart from the first parameter type, so overload resolution between the string-and-bool and the two-string ExportarRegistros versions does not change. The instance methods rely on this.Conexao. That property lives in the base class, which probably also needs to expose AvaConnection, or the calls into the static methods will no longer match. The doc comments describe behaviour rather than the type, so they stay valid: a non-disposed DAL in the static Select, the empty filter, and foreign-key triggers kept by default.

Beyond this class, the base BLL constructor, the DAL constructors such as DAL.Arquivo.FilaImpressao_Parametro and DAL.PadraoEdi, and every caller that creates or passes a PelvivioConnection all need the same rename. I still need to look at whether anything refers to the old name through reflection, configuration or string names, because a compile-time rename would not catch those. Since the sibling BLLs are being touched together, I will update every one of them in the same change rather than leave a mix of the two names.

A test mainly needs to confirm that the solution builds with the new type. It should also check that the behaviour holds when an AvaConnection is passed in. Select by id returns the same record. Insert followed by Update persists the changes. Delete removes only the row with the given id. Each ExportarRegistros overload produces the same output as before: the version without a filter exports every record in the given order, and the version without the flag keeps foreign-key triggers.